When a note is longer than 350 characters, pressing save clears it and stores an empty note, so the user silently loses everything they typed. A note that is too long should be saved as its first 350 characters instead of being wiped.

Right now the save button's handler checks `_ContentText.text.Length > 350`. If the check passes, it empties the text field. Only after that does it strip the grey `<color=#727272FF>|</color>` markup and write the result to `PlayerPrefs` under `NotePersistKey`. This causes two problems. A long note is thrown away completely. The limit is also measured against the raw text, so the markup can count toward the 350 characters.

I plan to strip the markup first and keep the result in a local `note`. If `note` is longer than 350, I cut it with `Substring(0, 350)` and put the shortened text back into `_ContentText` so the view matches what is stored. Then I save `note`. A note of exactly 350 characters passes through unchanged. A test should enter more than 350 characters on the keypad (360 presses of H), save, and check that exactly 350 `h` characters were stored.